The tree view's node images are chosen by bare integer positions in the designer's image stream. Nothing names them, so code that sets a node's icon is hard to read and easy to get wrong. Named, ordered image positions are wanted, usable by any caller that picks node icons.

Right now the control exposes a ButtonID enum and a TreeViewButtonClick event, but nothing that names the images a node can show. Any code that sets an ImageIndex on a node probably passes a plain number that only makes sense if you know the order of the designer's image stream. I want a public enum, nested next to ButtonID, whose members follow that stream's order: project, closed features, alive features, dead features, entities, points, surface, facets, empty and full recycle bin, texture. Because the values are implicit starting at zero, the member order itself is the contract, and the summary comment should say so. It should also say that images added later in InitializeImageList come after these.

I am choosing an enum over a set of int constants because it matches how ButtonID is already written. It also gives one place to read the mapping, and callers just cast it. The real risk is drift. If someone reorders the images in the designer, the names silently point at the wrong icons. I still need to check the actual stream order and count against this list, and check where InitializeImageList appends. After that, the places that set node icons with literals can move over, probably in follow-up work. A test should pin down that the stream holds at least as many images as the enum has members, and that each value lands on the intended image.